The trail test in the scene script tests is hard to follow. It builds its hierarchy with one loop whose ternary either creates a new mark or looks up an earlier mark by index arithmetic. It also repeats the same four-alpha array after every run. Anyone reading or extending the test has to trace the loop by hand to see that the trail has two marks with two sprites each. I want the setup and the checks to read plainly, with the same hierarchy and the same expected alphas at each step.

Right now the setup loops four times. On even `i` it creates a new "Mark" under `trail` and adds a "Sprite" to it. On odd `i` it adds a "Sprite" to `trail.transform.GetChild(i / 2)`, which is the mark created in the step before. The result is two marks with two sprite renderers each, but you only see that after working through the indices and the ternary. Then each of the four assertions writes out the same array of `Alpha(0, 0)`, `Alpha(0, 1)`, `Alpha(1, 0)`, `Alpha(1, 1)` in full.

I'll make the loop run once per mark. Each pass creates the mark, holds it in a local, and adds two sprites to it directly. The `i % 2` test and the `GetChild(i / 2)` lookup both go away, and the shape of the hierarchy is plain to read. I could keep the four-step loop and just comment it, but that leaves the index trick in place. Removing it is clearer. For the checks, I'll add a small local function next to `Alpha` that returns the four alphas in that same order, and each assertion will call it.

The hierarchy must come out exactly as before: children created in the same order, so that index 0 is still the first mark and its first sprite. Otherwise the `Trails` component would see a different layout and the expected values would no longer mean the same thing. The `Scenes.Run` durations and all four expected arrays stay as they are. The test should still pin down that the bright sprite (alpha 1) moves from one sprite to the next through the trail, with the others at 0.4, and returns to the first sprite at the end.